When I press OK in the network settings dialog and the network does not compile, the dialog should stay open. It should show the compile-error message and fill the error list so I can see what went wrong and fix it. Cancelling afterwards should leave the project and the driver's configuration data exactly as they were. Right now this path is not pinned down by any test.

I want a test that drives the real dialog into a compile failure. The simplest repeatable way is to add two SlaveIO slaves, export slave 1's DCF, and import that same DCF into slave 2. Slave 2 then takes slave 1's PDO COB-IDs, and the duplicate COB-IDs should stop the network from compiling. After Ok, I pump the message loop with Application.DoEvents. I then assert three things: frmNetwork is still Visible, the only message recorded is ERMSG_NET_COMPILEERROR, and the DataGridView inside ctrlErrorList has at least one row. I check that the grid is non-empty rather than an exact row count, because the exact errors depend on the compiler and would make the test brittle.

Next, Cancel has to roll everything back. The project's _lstChildren must stay empty, and GetConfigData must match the bytes captured before the dialog opened. The dialog's real handling on a compile error still needs a look. The progress form's ClientSize grows from 76 to 90 in height, probably so a step label isn't clipped while compiling. If the dialog currently closes or commits on a failed compile, that has to be fixed so this test passes.